The TcUtility packet helpers are used inconsistently. The 3-byte protocol-number writer is called with assorted signed and nullable values, including the account number in the common config message. It should take one explicit unsigned value type, so every caller says what it encodes and the byte output stays unchanged.

Right now the common config builder passes `commonData.AccountNumber` straight into `TcUtility.AddProtocolNum` with a width of 3, between the station number and the message retries. I am reworking TcUtility into a static class of extension methods. As part of that, the protocol-number writer settles on a single `ulong` value parameter instead of accepting whatever signed type each caller has. So this call needs an explicit `(ulong)` cast. The same cast is needed at the NAC region limits, where the nullable `?? 0` result gets cast as a whole, and at the alarm control level flags. I prefer the explicit cast to keeping overloads for each signed type, because overloads would keep hiding the conversion.

The edge case is a negative account number. The cast wraps it to a large unsigned value, so what ends up in the 3 bytes depends on how the writer truncates, and that still needs a look. A test should check that typical account numbers produce the same three bytes at the same offset as before, and that the fields after it stay aligned.